When a room has been pushed on top of another, pinching out (scrolling the wheel back) at the widest view should take the player back to the room underneath. It should not happen in the first moments after arriving, so a scroll left over from entering the room does not throw the player straight back out.

The tests cover pushing a scene and doors without a close-up. Nothing yet pins down what a pinch-out does in a pushed room that is already at its widest view. I want two things held together. A pinch-out should leave the pushed room and return to the one below. But it should only do so once the room has settled and has focus, so a wheel tick that lands right after arrival does nothing. How focus is tracked in the scene manager still needs a look, and the handling there probably needs changing to match.

The test steps once, pushes "B" onto level.gsm, and waits for it. It then scrolls out and runs 0.6 seconds, and `Active` must still be just "B". After another 0.5 seconds, a second scroll must bring back "A" alone. I add a small `Scroll` helper that sets the "Mouse ScrollWheel" axis for one step and then resets it to zero. That makes each pinch a single discrete tick, not a held axis that could fire again.